The word-processor controls across the client forms are configured inconsistently. Each form sets its own ObjectType, and some also set their own ReadContentMode, using a mix of names tied to entities, storage details or UI context, such as DiagnosticResult, UnknownDataObject or HtmlWord. We want every such editor to use one uniform document object type and plain read-mode names. That keeps the forms consistent and easier to maintain.

In this form, dbcWordProcessor1 is bound to DIAGNOSTICS_RESULTS.siaHtmlResult. The custom init code gives it the read mode HtmlWord and the object type DiagnosticResult. The designer, meanwhile, initializes ObjectType to UnknownDataObject. So the same control gets two different object types depending on which code runs, and neither value describes how the content is handled. The other forms show the same sprawl: eBinary, Rtf, File, Historic, ACTIVE_DOCUMENT, ModalDialog, and entity names like MEDICAL_EXAMINATION. The read modes have it too, with eReadRtf and FirstSimple. I am moving every editor to DataObjectType.Document and using the simpler read-mode names Html, Rtf and Simple.

The content here is HTML, so the read mode becomes Html rather than HtmlWord. I am setting Document in both the designer block and the init code so they can no longer disagree. Probably the old enum members can be dropped once all callers move over, but the forms not covered here still need a look for leftover uses. A test should load a diagnostic result and check that the HTML still renders and saves through this editor.